When a news panel loads its billboard image, it always cuts a fixed 900x250 sprite from the downloaded texture. Sprite.Create throws if that texture is smaller, which includes a failed download. The billboard should still show whatever image arrived, without the exception. The download object should also be released once its texture is read.

In NewPanel, the coroutine downloads the image with WWW, reads downloader.texture, and passes a constant 900x250 Rect from the origin to Sprite.Create. The old comment already says this throws when the texture is smaller. A small image, or the engine's small error texture from a failed download, makes the rect fall outside the texture. The coroutine then stops before SetBillboardTexture runs. I clamp each dimension with Mathf.Min against texture.width and texture.height. Larger images keep the same 900x250 crop, and smaller ones use their full size. I considered using the whole texture, but that would change how normal, larger images are cropped. I also dispose the WWW right after reading the texture, since nothing else uses it.

The sibling LoadSprite in NotificationPanel had the same pattern with a 512x512 rect. It gets the whole texture as its rect instead, and its own Dispose. A test should show that a texture smaller than 900x250, and an error texture, each produce a sprite of the clamped size without throwing. It should also show that a larger texture still yields exactly 900x250.